When a dance group shop exchange fails because the player lacks contribution, the tip shown should clearly say the contribution is insufficient. It should not reuse a general shop-contribution message. Failure reasons for lacking a resource need their own distinct tip keys so that players understand why the exchange was refused. The tests must check for the new wording.

The UI test drives the dance group shop through MyDanceGroupUI_Control.RequestDanceGroupShopExchange(1) when the player lacks enough contribution. It then waits for TipsBoxControl to contain the text of SystemTips.GetTipsContent("DanceGroup_ShopContribution"). That key is generic, so the tip does not say the failure comes from lacking contribution. The failure path is being moved to a dedicated "lack" key, DanceGroup_ShopContributionLack. This probably follows the same convention as the lantern star change, where the server error "LanternStar_RewardNeed" becomes "LanternStar_Lack". I still need to check that the new key exists in the tips table and that the client code emitting this tip uses it.

For the test, I keep the same flow and only point the expectation at the new key's content. I also keep the OK-button click that dismisses the box. Checking through GetTipsContent rather than a literal string keeps the test independent of the wording. It does rely on the key resolving to non-empty content; otherwise Contains would pass trivially. That is worth confirming.